Stretch routing handles only the generic connector shapes. When a stretch runs through a real-model joint (JOINT) or through real-model units such as HZU, VZU, HLVLUL, HLVLUR, HLVLL and HLVLR, those parts are not treated like their PJ, HZ and VZ counterparts. Duct grouping and path building then go wrong on those models. Real-model joints and units should behave the same as the generic shapes during stretching, so that routes on SHV and EBD/SST models come out right.

In this routing code, IsPJ accepts only ComponentShape.PJ. The shape check that marks a part as a unit with offset connector lines accepts PJ, HZ, VZ, LL and LL_H. IsSameDirectionConnector, which decides whether a duct stays in the current group, accepts only PJ, HZ and VZ. A real-model JOINT, or a unit shape like HZU, therefore starts a new duct group, is not dropped as a PJ when the drag passes over it, and is not turned at its connector-line intersections. This happens because the real-model shapes are missing from these lists, not because the logic is wrong.

The simplest fix is to widen each list. JOINT goes wherever PJ is. HZU and VZU go with HZ and VZ in the same-direction check. HZU, VZU, HLVLUL, HLVLUR, HLVLL and HLVLR join the unit list. I'm leaving the HLVL variants out of the same-direction check because they change direction, so a duct after one should start a new group. I also need to update the grouping comment to match.

Other places have to agree with this. The strategy factory needs HL, VL, HLVLL and HLVLR. The repository has to build entities for HL, VL, HZ, VZ, HLVLL and HLVLR, and map them to the right joiner and unit types. The UnitRepository mappings for the HLVL shapes should probably get a look as well.

Tests should check that a JOINT the drag passes over drops out of the path, the same way a PJ does. They should also check that HZU, VZU, HLVLUL and HLVLR turn at their connector-line intersections.